The protocol row classes put explicit casts on values that already have the target type. This happens when export methods fill their object arrays and when key fields are set from the string key, for example `(string)this.deckName`, `(bool)this.isPlaying` and `(string) key`. The casts add noise, hide which conversions actually matter, and are probably flagged as redundant by the IDE. I want these same-type casts gone so the export and build methods are easier to read. Behaviour must not change: every exported array element must keep the same runtime type and value.

Each `ExportFieldList_INTERNAL` method allocates an `object[]` and fills it one field at a time. Some fields are plain primitives such as `count`, `win`, `isPlaying`, `totalTurn` and `opponentUserId`. Others are strings such as `deckName`, `rankingName` and `tier`. The wrapped fields expose their value through `RawValue`, for example `leaderCard.RawValue`, `recentMatchUserIds.RawValue` and `lastDate.RawValue`. Every assignment except `ret[8] = (int?)this.finalRank;` casts to `string`, `int`, `bool` or `long` first. The `BuildFieldFrom_INTERNAL` methods also write `rewardKey = (string) key;` and `rankingName = (string) key;`, even though `key` is already declared as `String`.

When the source type already matches, the cast is an identity conversion. Storing into an `object` slot then boxes the value, or keeps the string reference, exactly as it would without the cast. So dropping those casts should change nothing at runtime. For `key`, `String` and `string` are the same type, so that cast is pure noise.

The real risk is that a cast looks redundant but is not. The compiler cannot catch that here, because an `object` slot accepts anything. Suppose `tier` or `promoteRewardTier` were a custom type with an explicit or implicit conversion to `string`. Removing the cast would then put that object in the array instead of a string, and whatever reads the array would see a different type. The same applies if `lastDate.RawValue` were an `int` or `DateTime` rather than `long`, or if a `RawValue` returned something other than `string`. A widening cast like `(long)` on an `int` changes the boxed type, and removing it would be a silent break. Before touching each line I check the declared type of the field or `RawValue` property against the cast target, and only remove the cast where they match exactly.

I leave `ret[8] = (int?)this.finalRank;` alone. I have not confirmed what `finalRank` is declared as, and a conversion to a nullable type may be doing real work. It could be lifting a non-nullable value, or it could be consistent with how nullable fields are handled elsewhere. It deserves its own check rather than being folded into this cleanup. The `DrasaBex.Assert.IsNotNull` guards and the reader calls such as `reader.GetStructOrThrow<int>(0)` and `GetClassOrThrow<string>(0)` stay as they are. They validate and read values and are not part of the cast noise.

Other row classes in the project probably follow the same export pattern with the same casts. They are worth a look, but this change keeps to the classes here. Nothing outside these methods should need to change, because the signatures and array lengths (3, 7, 1, 3 and 11) stay the same.

A test should export each affected row and assert two things about every array element: its runtime type (`string`, `int`, `bool` or `long`) and its value, compared with what the code produces today. That pins down that no field quietly changed its boxed type. A round trip should also hold: build a row from a key and a `FieldListReader`, export it, and read it back. For the key-based classes, the test should confirm that `rewardKey` and `rankingName` equal the key passed in.